When the trailing object is given a new target that lies below, behind and to the left of where it is now, it jumps there in a single step. Targets in other directions are eased toward smoothly. It should ease toward a target in any direction so its motion stays smooth.

The existing test already follows the player and checks that `velocity` settles near `player.position + new Vector3(10, 2, 0)`, facing `Vector3.left`. Every offset it exercises is positive or zero on each axis. That is probably why a negative-direction case has gone unnoticed. My guess is that the easing in `SetTargetPosition` or its per-frame update works per axis or per sign. Such code would treat a negative difference as already arrived, or clamp it away, and then snap to the target. I still need to read that update to confirm the cause. The fix belongs there: the step should depend on distance and direction together, not on the sign of each component. A special case for one octant would only hide the problem.

For the test, I take the current position and set the target to `from - Vector3.one`, so all three axes are negative at once. The second argument is `Vector3.zero`. After one `PlayerLoop.Step()`, the object should have moved between 0.01 and 0.2 from `from`. The lower bound shows it actually moves rather than sticking. The upper bound rules out a jump, since the target is about 1.7 away. The earlier assertions should keep passing.